Processing a debit data batch job crashes when an account in the batch comes back with no transaction list, or when a bank contact has an account without an IBAN. Such batches should still be processed, so the remaining accounts and transactions are handled instead of the whole run failing.

Right now, the loop over debitDataBatchJob.Accounts goes straight into a foreach over batchAccount.Transactions. If the bank returns an account entry whose Transactions is null, which probably happens when there is nothing to report for it, enumerating it throws a NullReferenceException and the whole job aborts. The lookup over bacContact.Accounts has the same issue: it calls bacAccount.IBAN.Equals(accountIban), so one contact account with a null IBAN breaks the match for every account after it in the list.

I'll skip any batch account with null Transactions, since there is nothing to process for it. For the IBAN lookup I'll put a null check on bacAccount.IBAN before the Equals call, so those accounts simply don't match. I'm keeping the existing Equals comparison rather than changing its semantics. Tests should cover a batch mixing a null-transaction account with normal ones, and a contact whose first account has no IBAN but a later one matches.